The map hub test in MapTests simulates its chapter swipe by hand, with a separate mouse down, move and up, each followed by engine steps and a fixed wait. That is verbose and can drift from how other tests drag. The swipe should go through the shared drag helper, with the test's existing expectations left unchanged.

Right now, after `hub.ChapterNext()`, the test builds a swipe itself. It presses the mouse at `Scenes.Screen(6, 0)`, steps, moves to `Scenes.Screen(2, 0)`, steps, releases there, and then runs the engine for 0.8 seconds. Only after that does it check `AssertMarkerOn(6)`, that the dialog is not playing "Slide-Dialog-In", and that the marker renderer is enabled again. This sequence is the job `Scenes.Drag` already does, so the test can simply call it, from `new Vector3(8, 0, 0)` to `Vector3.zero`. That keeps the gesture logic in one place rather than copied into individual tests.

The main risk is that the helper takes different inputs: plain vectors instead of `Scenes.Screen` results, and different points than 6 and 2. Before relying on it, I need to check that it converts these into a leftward swipe of enough length, and that it steps or waits long enough for the slide to finish before the assertions run. If it does both, the existing assertions still pin down the behaviour that matters: the marker ends on 6, it becomes visible again, and the dialog does not slide in.